When I open the annotation settings from the record screen and pick a different colour key, then go back, the colour list in the record screen's right pane still shows the old key's chunk and section colours. It should show the colours of the newly chosen key at once, so that tapping a colour applies something that matches the document.

When the text pane view is assigned, this controller gives the colour list manager the document's ColourKey once and then subscribes only to the chunk and section colour tap events. After that, nothing refreshes the list. If the document's colour key is swapped out later, for example from the annotation settings, the list keeps showing the stale key. The document has a ColourKeyReplaced event carrying PropertyChangedEventArgs. I plan to subscribe to it next to the tap handlers and, in the handler, push m_owner.Document.ColourKey back into ColoursTableViewManager. That is simpler than reassigning the whole view or having the record screen poll on resume.

The subscription has to mirror the existing pattern. I unsubscribe in the branch that tears down the old m_textPaneView, and I subscribe only where the new view's colour list is wired up. That way the handler runs only while a view is attached and never stacks up duplicate handlers. It assumes m_owner.Document is the same object at subscribe and unsubscribe time, which probably holds. The test should open the annotation settings from the record screen's menu, choose another template, return, and check that the right-pane tags list count equals that template's chunk colour count plus its section background colour count.